The scene builders lay out the menus, HUD and market as if the UI camera had an orthographic size of 1. The game's own UI code expects size 7, the same size as the run's camera. As a result, tap areas, button offsets and positions are built at one seventh of the scale the game works in. Buttons can't be hit where they are drawn, and the market, popups and start-bonus board sit at the wrong places. The UI should be built at the camera size the game is designed for, so that every position and hit box lines up with what the game code expects.

Right now the UI camera is made with orthographicSize 1. Every scene file places UI objects in those units, where the view runs x -1.67..1.67 and y -1..1. In the market file, the Germes named-object nodes come from a float table and go straight into localPosition. The arch sits at -0.5 on x. The main-menu market button sits at (-1.2, 0.7, -1). The start-bonus anchors sit at ±1.2. The restore button's rect, the in-game market button's width, height and offsets, the main-menu button's 0.4 box and the gift popup's boundSize are all raw small numbers. These values only make sense for a size-1 camera. The game's UI code is probably laid out for size 7, like CameraControllerNew.ORTHO_SIZE, so it reads these as tiny boxes near the origin.

I don't want to rewrite every literal by hand into size-7 numbers. That would scatter magic numbers through every scene file, and I'd lose the easy reading of "-1.67..1.67 is the screen edge". Instead I'll keep the authored values in UISize units and scale them at one place. A shared constant UISize = 7 goes beside UICamera, and the camera takes it as its orthographicSize. A small UIPos helper scales x and y but leaves z alone. z is a depth ordering here, for example -1 for the menu market button, and it shouldn't grow with the view. The menu helpers (MenuSprite, the button helper, MenuText) already centralise much of the menu scaling. In the market file, though, the positions and tap boxes are set inline, so each one needs its own UIPos call or a `* UISize` factor.

I have to keep two kinds of value apart. Positions go through UIPos. Sizes, offsets, rects and boundSize are multiplied by UISize directly. The Rect for the restore button needs all four components scaled, and so does the Vector2 boundSize. Plain Vector3.one for startScale and the animation curves are not spatial, so they stay as they are. The anchors and node positions of objects that the game moves itself are UI-space coordinates too, so they go through UIPos as well. The restore button's rect is local to its icon, and it scales like the other tap boxes.

Other scene files need the same treatment. The run HUD needs it for the objective slots, the hearts, the skip, save-me and pause buttons. The tutorial's ButtonMid full-screen box needs it too. The main menu's play button box becomes 0.3 units wide so that it clears the buttons' column. Some objects are placed at fixed off-screen spots, like the tutorial panel at y 100 or the save button at the origin. Those are either zero or deliberately far away, so I leave them alone. I should still check whether 100 stays off-screen when the view is 7 tall. It does, since it is well beyond 7.

I also need to look for anything else that assumes a size-1 view. Camera-based screen-to-world conversions, or components that compare positions against hard-coded bounds, would probably also have to agree with 7. I'll search for other orthographicSize uses and for remaining raw offset_x and width fields in the scene builders.

A test should build the scenes and check the UI camera's orthographicSize equals UISize. It should check that a sample button's width and offsets are the authored values times 7, for instance the in-game market button's width of 7 and offset of -3.5. UIPos should keep z unchanged. A tap at a button's drawn centre, converted through the UI camera, should land inside its box.